Timers and delayed actions across the game behaviours and editor views each pick their own thread-protection mode (Suspend, None, Standard, CanSkipEvents, DroppedEvents, Restart, Default). This is inconsistent. Delayed callbacks should all behave the same way, tied to the page they belong to, so their behaviour is predictable when the user navigates away.

In the zoom-in input behaviour, AfterZoomInAction starts a ThreadManager with no initial delay and one run, protected with ThreadProtectionEnum.Suspend. Inside that callback it updates the tile through Game.InvokeObjectEventUpdate. It then starts a second ThreadManager that waits 1000 times delayProperty.Value milliseconds, also with Suspend. Elsewhere the same kind of one-shot or repeating timer uses None, Standard, CanSkipEvents, DroppedEvents, Restart or Default. So the way a pending tick behaves when the user leaves the page depends on which behaviour created it.

I am moving every call site to ThreadProtectionEnum.Page, including both nested managers here. Patching only the worst cases would leave the enum values scattered across the code. Some comments in other files describe skipped or dropped ticks, so those behaviours probably change and the comments need a look. The nested timer needs the same mode as the outer one, or the delayed follow-up could outlive the page. A test should check that a pending delayed action stops or is cancelled once its page is gone.